In MunGlow, the code that updates a cloud layer's reflected mode goes through a single-use local, reflectedTarget, before assigning it. That extra step adds nothing. Tidy it so the mode is assigned directly. Behaviour must stay exactly the same, and the method should be slightly easier to read.

Right now the method works out reflectedSourceUseful, passes it with the layer's current reflectedMode and target.Night into CloudLayerMath.ReflectedWanted, and stores the result in reflectedTarget. The only use of reflectedTarget is the next line, which copies it straight into layer.reflectedMode. After that, layer.blend is advanced by reading layer.reflectedMode, not the local. So I can drop the temporary and assign the call's result directly to layer.reflectedMode. ReflectedWanted still gets the old reflectedMode as its argument, because arguments are evaluated before the assignment, and Advance still sees the new value, which is what it sees today.

I am keeping this as a one-line cleanup. Folding the call into the Advance argument would hide the state update, and layer.reflectedMode has to be written anyway. Nothing else in the method changes: direction, blend and moonName stay as they are. Existing tests of how the blend moves between day and night should pass unchanged. A quick check that the blend still follows the night transition is enough to confirm it.